The GartaRix 42 and Protocol1363 parsers both write C status into the same shared Protocol42Model object. Each one separately clears the five state flags (discharge, charge, load online, charger online, no load) in its own inline statement before decoding. Both should use one shared reset instead. Then the two parsers stay in step, and an older state never stays set alongside a new one.

Right now the GartaRix parser gets `_C_status_list` from `Protocol42Model.GetInstance()`. It sets the individual bit flags. Then, just before the switch over the 3-bit code built from elements 14, 13 and 12, it clears `DISCH_status`, `CHG_status`, `load_online_status`, `CHG_online_status` and `no_load_status` in one chained assignment. The Protocol1363 parser does the same thing in its own copy. Because the model is a shared singleton, missing that clear would leave an older state flag set next to the new one. Codes 5 to 7 match no case, so for them the clear is the only thing that sets the flags. Keeping two hand-written copies invites drift.

I'll have both parsers call `GartaRix_42Service.ClearCStatusList()` right after they get the model, and drop the inline clears. Protocol1363 needs a using for the GartaRix namespace. Both parsers take the local reference before the reset, so the method has to reset fields on the existing instance, not swap in a new object. I still need to check that it clears all five state flags. A test should feed a packet with code 4 and then one with code 5. After the second packet, all five flags should be false in both parsers.